When building the PIS/COFINS EFD register for an entry note, a note that has no complementary information attached causes an error and the register stops. Such notes should still be written, with COD_INF simply left empty, so the file can be generated.

Right now the lookup into CDINFOCOMPLEMENTAR compares each row's IDINFOCOMPLEMENTAR against a hard cast of Nota.IDINFOCOMPLEMENTAR to Int32. That field is nullable, so when a note has no complementary info the cast throws, and the register halts instead of reaching the line that already falls back to string.Empty when no match is found. The fallback is right; the lookup just never gets that far.

I'll keep the FirstOrDefault and the existing conditional assignment, and put a HasValue check inside the predicate before comparing against .Value. A null ID then yields no match, and COD_INF becomes empty through the path that already exists. Hoisting the check outside the query would also work, but guarding inside the predicate is the smallest change. The stale comment describing the throw needs updating too. A test should cover a note with a null IDINFOCOMPLEMENTAR (empty COD_INF, no exception) and a note with a valid ID (COD_INF gets that entry's INFO).